The certificate request code in the EvreTix.Adm.Cert namespace still takes its certificate kinds (employee, autonomous, entity, OCSP, TSA) from the UAExtensions assembly. The project now wants that enumeration to live in the shared interface layer. Until the code follows, it is tied to a dependency the admin side should not need, and it may stop building once that dependency goes. The request-type symbol chosen for each certificate kind and each sign/crypt combination must stay exactly as it is today.

The method switches on an integer certType. Each case compares it with a member of UAExtensions.CertType cast to int: Employee, Autonomus, Entity, OCSP and TSA. Inside each case, forSign and forCrypt pick a CertReqTypes value (for example RoleSignCrypt or RoleCrypt for employees, TsaSignCrypt for TSA). That value goes through CertUtils.GetReqTypeSymbol, or the case breaks when no flag combination matches. The only thing wrong is where the enum comes from. Keeping UAExtensions referenced just for these case labels couples this code to that library.

I only retarget the case labels to ZvitInterface.CertType and leave the branch logic untouched. I could switch on bare integer literals instead, but that hides the meaning of each case and loses the link to the enum the rest of the system uses. Since certType is an int that comes from stored or passed-in data, the one real risk is numbering. Each member of ZvitInterface.CertType must have the same underlying value as its UAExtensions counterpart. Otherwise a certificate silently drops into the wrong case or into none. I still need to check those values, and also confirm that the members exist with the exact names used here, including the spelling Autonomus. Case labels need compile-time constants, which enum members are. Other places that use UAExtensions.CertType probably need the same switch, and I still need to look for them.

A test should pin down the pairing for every kind. For each of the five cert types, sign-and-crypt, sign-only and crypt-only must each give the same GetReqTypeSymbol result as before. An unknown certType should still fall out of the switch without matching any case.